Cloning an axis in the IxvoTran.Charting library has two problems. First, if the title label brush, the label brush, or either tick pen is null, Clone throws a NullReferenceException. The helper that checks for "empty" treats a null value as set, so the code goes on to call Clone on it. Second, the clone silently loses several settings: uniform tick drawing, the label series index, whether all series labels are drawn, and the default draw-zero, axis label type and title label orientation. A cloned axis should never throw on null brushes or pens, and it should reproduce the original's settings so it draws identically.

Today the axis Clone method guards each brush and pen copy with BrushIsEmpty or PenIsEmpty. When the check returns false, it calls Clone on the value and casts the result to Brush or Pen. The summary comment on BrushIsEmpty states the problem directly. The helper returns true only for a SolidBrush whose colour is Color.Empty, so a null brush counts as non-empty, and the caller then calls Clone on null. The code comments do not say whether PenIsEmpty follows the same rule as the brush helper, but that is how I treat it. It still needs a quick look to confirm.

I could make the two helpers return true for null. That would change the meaning of "empty" for every other caller of those helpers, though. It would also leave the clone holding the shared Chart.EmptyBrush or Chart.EmptyPen from the constructor, when the original holds null. For the clone to be a faithful copy, it should also hold null. So I keep the helpers as they are and make each copy site write null when the source is null, and a cloned brush or pen otherwise. The four sites are titleLabelBrushValue, majorTickPenValue, minorTickPenValue and labelBrushValue. The BrushIsEmpty summary has to change too: a null brush is now copied as null, not cloned.

The second problem is plain omission. The method copies axisRotation, startDateTime and timeSpan, but it never copies drawTicksUniformly, labelSeriesIndex or drawAllSeriesLabels. It also skips DefaultDrawZero, DefaultAxisLabelType and DefaultTitleLabelOrientation. I assign those three through their properties because that is how they are exposed. I should check that their setters do not have side effects that assume a fully built axis. Fonts stay shared by reference, and I leave that alone.

Tests should cover the following. Cloning an axis with each brush and pen set to null does not throw and leaves the clone's values null. A non-empty brush or pen is cloned to a different instance. An empty SolidBrush leaves the shared constructor default in place. Each of the six newly copied settings, changed from its default, matches on the clone.